The BraneFen EDI pages handle JSON nulls by blindly swapping the text `null` for an empty string. That rewrite also hits ordinary string values that contain those letters. A supplier address like "annulled lot, Busan", an invoice note like "annulled shop" or a product name like "nullable cap" gets corrupted, and the request can fail to parse. Real JSON nulls must still reach the save step as empty values, and a null price must be stored as no price. Text inside string values must arrive exactly as sent.

Today each BraneFen page runs a plain `Replace("null", "\"\"")` over the whole request body before handing it to `JsonConvert.DeserializeObject`. The aim is that no field arrives as a JSON null, and two pages even carry comments admitting the replacement touches string values too. The damage is concrete. In "annulled lot, Busan" the four letters become two quote characters inside an already quoted value. That ends the string early and leaves the JSON malformed, so the row is probably never saved. At best it is saved with mangled text. The same happens to "annulled shop" in an invoice's NM_ETC1 and to a product name such as "nullable cap".

The root cause is that the substitution knows nothing about JSON structure. A bare `null` can only legitimately appear outside string literals, but the replace cannot tell the two apart. The fix needs to recognise string literals and leave them untouched, rewriting only the null tokens between them.

I'll put one shared helper in `CommonFunction`, a regex that alternates between a full string literal and the word `null`, so every page can call it. A string literal is a quote, then any run of non-quote, non-backslash characters or backslash-escaped pairs, then a closing quote. Because the literal alternative is tried at each position and consumes the whole string, any `null` inside it is never seen on its own. The match evaluator returns `""` only when the match is exactly `null` and otherwise returns the text unchanged. I considered parsing into a token tree and replacing null tokens there. That is more code per page, and the textual approach keeps the downstream contract identical: real nulls still become empty strings, as every page already expects. The Product page additionally passes `NullValueHandling.Ignore` to the deserializer.

For edge cases, escaped quotes and backslashes inside values must not end a literal early, which is why the escape branch matters; a value like `"a\"null"` has to stay intact. Property names are strings too, so they are skipped. In valid JSON the only place `null` can appear outside a string is as the literal itself, so there is no risk of clipping a longer bare word. Whitespace around the literal is unaffected.

Every page that currently does the raw replace needs to switch to the helper, whatever its variable is called (`postData`, `vstrBody`). The misleading comments describing the old behaviour should go or be reworded to say that only JSON nulls are converted. I'll still need to check each remaining BraneFen endpoint for a leftover `Replace("null"`.

The tests should pin down values containing the letters rather than only plain words. The Companyip test should send NM_ADDRIP "annulled lot, Busan" and read it back verbatim, with the log still counting two rows and no failures. The Invoice test should round-trip NM_ETC1 "annulled shop". The Product test should add a second row, P301, named "nullable cap", with `PR_TAG: null` and PR_NORMAL 900. It should assert that the name survives and that PR_TAG is stored as 0 while PR_NORMAL is 900, which covers both halves of the behaviour in one request alongside the existing P300 row.